While storm rain is active, the game's own rain sound keeps whatever volume it had, because the storm rain update skips the game's rain logic. That volume has nothing to do with how hard the storm is raining. The rain sound should follow each storm kind's volume, scaled by how strong the storm rain looks at the moment.

Right now the prefix computes baseRain and peakRain and asks StormRainVisuals.ApplyWeather to drive the rain, outerRain and splash emitters. When that succeeds it returns false, which skips the game's rain update entirely. That skip is intended, because otherwise the game would reset the emission rates. It also skips the game's handling of the rain sound, so the sound is left unmanaged. I'll compute the visual strength once, pass it to ApplyWeather, and in the same branch set the volume of the AudioSource on outerRain to the kind profile's RainVolume multiplied by that strength. Setting it only in that branch means the game's own sound handling still runs whenever storm rain isn't used. I'll guard against the AudioSource being null.

The test should check that the volume is close to the kind's RainVolume when the storm rain is at full strength. Once the storm no longer applies, it should check that the game restores its own volume, which is 0.2 in the test setup.